Two gaps need fixing. Wind chimes should also hang in the temple corridor pieces, not only on the fixed set of host models. Stalls should not count a gift as handed over when the climber's pockets are full and nothing reached the hand. The climber can then empty a slot and come back for the item.

Today two things happen in the item setup. Furin.HangUnder runs only when the model name is in Furin.Hosts, so the temple corridor variants never get chimes. ShrineItems.Give calls SpawnItemInHand and then returns true unconditionally, so a stall believes it gave an item even when every slot was full and nothing was spawned. The corridor pieces probably come in several numbered or suffixed variants. Rather than listing each one in Hosts, I match any model that starts with "temple_corridor" and keep the existing _mats check. To detect a failed gift, I record c.data.currentItem before spawning and report success only if it changed afterward. This avoids needing a separate inventory-capacity query.

Other code and tests that assume chimes hang only under Hosts need loosening. The existing chime test should also accept parents whose names start with temple_corridor. A new test should fill every slot, then interact with a firefly jar. It should check that the held item is unchanged and no Hotaru is carried. Then it should empty the selected slot, interact again, and confirm the jar now hands over Hotaru. That only works if stalls rely on Give's result. Their callers still need a look to confirm they do.